The export/import tests each build the xmi id of an exported element by hand, as "IElement_" plus the element's id. When a test edits a parsed export and feeds it back to an import, it turns it into a stream in its own ad hoc way. The tests should share one way to do both, so they stay short and consistent.

The XmiFile test helper can run an export into memory through Write and parse the result, so tests can look up and edit entities in its Document. Two things are still left to each test. One is building an element's xmi id, for example "IElement_" + sample.Packages[0].Id. The other is turning the edited document back into something an import job accepts. Today that means Encoding.UTF8.GetBytes(file.Document.ToString()) wrapped in a MemoryStream, or passing raw bytes around, which drops the test's edits unless the test re-serialises.

I plan to add a static Id(IElement) to XmiFile, so callers can use it through "using static". I also plan an instance method that saves the current Document into a fresh MemoryStream and rewinds it to position 0. The rewind matters, because otherwise the import would read from the end of the stream. The callers in the create, merge and update tests then switch to these helpers, which lets the merge tests drop their System.IO and System.Text usings and the update tests drop System.IO. A test should show that edits made to the Document, such as removing an entity, survive the round trip into the import.